SA_IdFactory.RandomString can return the same eight-character token when it is read several times in quick succession, so callers that expect distinct random strings get duplicates. Reads made close together should still produce independent tokens.

Right now the RandomString getter builds a fresh System.Random on every read, then picks eight characters from the 36-character set of capital letters and digits. A parameterless System.Random is seeded from the clock. On the runtimes this code probably runs on, two instances created within the same clock tick get the same seed and yield the same sequence. So back-to-back reads can return identical tokens. Drawing eight characters from 36 symbols does not help when both draws follow the same sequence.

I'll hold one static readonly System.Random on the class and have the getter draw from it. A static field that is initialised once keeps the fix inside this class, which matters more than making the seed itself more random. The character set, the length of eight, and the way characters are picked all stay the same. System.Random is not thread-safe. If RandomString is ever read from several threads, that needs a look, but Unity callers probably stay on the main thread. A test should read RandomString many times in a tight loop and check that the tokens are not all the same. It should also check that each one has eight characters from the allowed set.